The zombie manager and the zombie movement code are hard to read and maintain because many local variables and one field have throwaway names: hi, splot, fop, pot, preffed, prefabbed, num1/num2, nook, livng, toR, ccc, bmc, targeterPos, roto. The survival-mission charge also fetches the living-zombie list a second time. The gore-placement check compares against a bare level-name string. I want these names to say what the values mean and the level check to use the shared treehouse setting name. Spawning, ID assignment, gore placement and turning must behave exactly as they do now.

The manager works as intended, but reading it means decoding names. GetUnusedWoundCanvas tracks the first free slot in hi. GetZombieSpawnSpot flattens the start point into splot and builds a candidate as fop before measuring it against minDistance and casting a ray down from 30 units above startPt.y. GetNewZombieID draws pot from Random.Range(1, int.MaxValue) until it is not a key in zombies. GetZombiePrefabWithDifficulty collects preffed, and AddZombies names the result prefabbed. The split of leftover zombies into one-step and two-step easier difficulties uses num1 and num2. GetLivingZombies returns toR, one constraint check calls its copy livng, DoAddBulletMark calls the mist instance bmc, and GetNumLivingZombies increments a field called ccc. In the zombie class, the turning code uses targeterPos and roto.

I am renaming each of these to describe its role: index, flatStart, candidate, id, matching, prefab, numOneEasier and numTwoEasier, living, bloodMist, numLivingCounts, targetPos and turnStrength. These are purely local or private names. I keep the existing comment that notes the empty-match case indexes into an empty list after logging, and I update the variable name inside it. I am renaming only and not fixing that behaviour here, because this work is meant to change no runtime behaviour. The numLivingCounts field has no access modifier, so it is private in C#. Nothing outside the class should reference it, but a quick search would confirm it.

In the survival branch, a second call to GetLivingZombies builds nook only to loop over it. The method probably already holds a list named living from earlier. I still need to check that. I also need to check that nothing spawns or kills zombies between where that list is filled and the survival loop. GetLivingZombies builds a fresh list on every call, so a list captured before new zombies are added would skip them. If that holds, I reuse it for the loop. If it does not, I keep a fresh call under a clearer name.

The gore-placement condition compares levelName with the literal "Scene_06_Zombie". I would rather use ZombieSetting.Treehouse so the level name lives in one place. That only preserves behaviour if the constant equals exactly that string, so I need to confirm its value before switching. The comment then refers to the treehouse instead of the scene file name. The one-in-five chance from Random.value < 0.2f stays as is.

In the zombie's turning code I also drop the redundant parentheses around frac*frac*frac. Multiplication associates left to right, so frac*frac*frac*turnStrength is evaluated in the same order as before and gives identical floats. The crawler value of 10 and the default of 0.2 stay the same, and the existing comment about cubic turning still applies.

This is a rename, so a test should pin down behaviour that must not move. GetNewZombieID never returns 0 or an ID already in zombies. GetZombiePrefabWithDifficulty returns only prefabs that report HasDifficulty for the request, and for an empty match it still logs the error before failing. The split of leftover zombies puts numOneEasier in 0..numLeft and numTwoEasier equal to the remainder. On a survival mission every living zombie gets AttackPlayer(0.3f), including any spawned just before. Gore placement is still skipped on the treehouse level. A compile across the project is the main check that no rename was missed.